In Schema25, the two branches that fill in details for an equivalent object code get the installation version through an indexed lookup keyed on the schema version field. That dependency is brittle while fields are being renamed across the object and schema classes. The installation version reported there should simply be the object's creation version, the same value returned as VersioneCreazione.

Both branches look up OggettiDatabaseSchema(CodiceEquivalente) and copy TipoOggetto, NomeOggetto and VersioneDiCreazione from it. VersioneInstallazione is the exception: it comes from the object indexed with VersioneSchema_internal, which presumably goes through a default or indexed member. In the same round of work, the object constructors now assign TipoOggetto_inherited, NomeOggetto_inherited and VersioneDiCreazione_inherited. Schema35 renames VersioneSchema_internal to mVersioneSchema. So the indexed call is tied to a name that is moving, and whether Schema25 keeps that field or the indexer still needs a look. I could chase the renamed field, but reading VersioneDiCreazione directly removes the dependency entirely. It also matches how the neighbouring assignment already works.

What else needs a look: other schema classes with the same indexed pattern, and any caller that expects VersioneInstallazione to differ from VersioneCreazione. For objects that also carry VersioneDiEliminazione, such as the deleted SPChiamataFigliaCrea, nothing changes, because only the creation field is read here. A test should check that, for every code reaching these two branches, the returned installation version equals the creation version.